In the free-roaming content screen, sharing breaks when no social platforms are available, because the share path still tries to use the first platform. The social panel's selection handler can also stay attached after leaving the state and fire later. Sharing should do nothing with zero platforms, and the handler should be cleanly detached on exit.

The share handler in ContentFreeRoamingController branches on the platforms array. The multi-platform branch shows the social panel and subscribes HandleSocialPanelOnClick to OnPlatformSelected, unsubscribing only inside that flow once a choice is made. Every other case falls into a bare else that enters ContentShareState with platforms[0]. That assumes exactly one platform, so an empty array means an out-of-range index. I'll make that branch require platforms.Length == 1, so zero platforms just does nothing. Silence seems better than a guard that shows an error, since no platform means sharing isn't offered.

The second problem is leaving the state while the panel is still open. The exit cleanup detaches the town touch handlers but not the panel subscription, so a later selection could probably call back into a dead controller. I'll unsubscribe HandleSocialPanelOnClick there too. Removing a handler that isn't attached is harmless in C#. Tests should check that zero platforms changes no state, that one platform enters ContentShareState, and that a panel selection after exit doesn't reach this controller.